In the event manager's product editing, adding a new product line while a menu item is selected sends that item's Id. The service then overwrites the existing line instead of creating a new one. Separately, saving golf league golfer details after a failed request leaves the screen stuck busy. New lines should be created as new, and the busy state should clear after errors.

When the view model builds SelectedEventProduct, it sets Id from SelectedMenuItem?.Id ?? 0 no matter what mode it is in. The comment there says an Id of 0 marks a new line and that a non-zero Id means update. So when the user is not editing but a menu item is still selected, the service gets that item's Id and updates the existing line. I'll make the Id depend on IsEditModeOn and send 0 otherwise. EventId still comes from SelectedMenuItem, because the event is the same either way. A test should check that with edit mode off and a selected item the Id is 0, and with edit mode on it is the item's Id.

In the AddEditGolfLeagueGolfersDetail callback, IsBusy is set to true beforehand but only cleared on the OK path. The generic error branch shows "Something went wrong" and re-enables IsSaveEnable, but leaves IsBusy set. I'll clear IsBusy there too and update the comment to match. The Unauthorized branch keeps its current behaviour, which the comment will state. A test should check that after a non-OK, non-Unauthorized status, IsBusy is false and IsSaveEnable is true.